The message and BLOB relay methods in the service bus controller copy the incoming command into a one-letter local called `h` and then compare each registered handler's command against that copy. The name says nothing and makes the dispatch loops harder to read than they need to be. The loops should compare against the argument's command directly. Dispatch behaviour must stay exactly as it is.

There are four relay paths: two `OnMessageRelay` methods, the path around line 59, and `OnBLOBRelay`. Each first calls the virtual hook (`OnBUSMessage` or `OnBUSBLOB`). It then reads `arg.m_Command` into a local `uint h`, scans `_OnMessage` or `_OnBLOB`, calls the first entry whose `m_Command` equals `h` with `(null, arg)`, and returns. The local adds nothing. It is read once per loop iteration and never changed. In the BLOB relay it only carries the terse comment "entity sought". I'll drop the local and compare `e.m_Command == arg.m_Command` inline in all four places so they read the same way. I could rename `h` to something descriptive instead, but that keeps a redundant copy, and inlining is simpler.

One thing could change behaviour. Today the value is captured after the virtual hook runs. If the hook changed `arg.m_Command`, the old and new code would still see the same value. The only gap is a handler changing `arg.m_Command` during the loop, and the loop returns as soon as it calls a handler, so that can't happen. The comments about first-match-wins and the hook running first stay as they are. A test should register two handlers for one command and one for another. It should check that only the first matching handler is called, that the hook is called for unregistered commands too, and that BLOB dispatch behaves the same way.